In the UserData XML loading for "LevelNumberForFailCountBeforeFinishLevel", the loop variable is named `collectedCoinNode`. That name was probably copied from coin-loading code and has nothing to do with level fail counts. It misleads anyone reading or maintaining this parser. The name should describe what the node holds, and behaviour should not change.

Under the "LevelNumberForFailCountBeforeFinishLevel" case, the loader resets `_levelNumberForFailCountBeforeFinishLevel` to a new dictionary. It then iterates `item.ChildNodes`, using each node's Name as `levelSetId`, skipping empty names. It parses InnerText with `int.TryParse`, falls back to 0 with a `Debug.LogWarning` when the text is not an int, and stores the value under `levelSetId`. The loop variable is called `collectedCoinNode`, which reads as if this branch handled coins. It is the kind of name that makes a reader wonder whether the wrong dictionary is being filled.

I'll rename it to `levelNode` at every use in this loop: the Name lookup, the TryParse call, and the warning string concatenation. Keeping the variable and not inlining `item.ChildNodes` access is the smallest clear fix. The warning text and the parse fallback stay identical. Since it is a local, nothing outside this loop needs touching. Load behaviour for this key should stay unchanged, covering both valid ints and non-numeric text defaulting to 0.